The meter support report is parsed into a raw scale bitmask, but nothing gives those bits names by meter type. As a result, code cannot easily tell whether a meter reports kWh, W, V, A or gallons. Named scale bits are wanted per electric, gas and water meter, so the plugin can pick the right values to create and poll.

The meter-supported parser stores the meter type, reset support and a `Scales` integer. For command class version 3 and up it keeps the low seven bits; below that it keeps only the low four. The problem is that one bit means a different unit depending on the meter type. Bit 0 is kWh on an electric meter but cubic metres on gas or water, and bit 2 is W on electric but US gallons on water. So I want one set of named bits per meter type rather than a single shared enum that would blur the units.

I'm adding `Byte` enums for electric (seven bits, kWh through power factor), gas (cubic metres, cubic feet, and pulse at bit 3, leaving bit 2 unused) and water (four bits). Heating and cooling meters get no table yet, which probably needs a look later. Two edge cases matter:
- The V, A and PF bits only survive the version-3 mask, so an older meter never shows them.
- `Scales` is an `Integer` while these enums are `Byte`, so the enum values widen to `Integer` when tested against it with `And`.

A test should pin down that an electric report with scale byte 0x45 yields kWh, W and PF at version 3, but only kWh and W at version 2.